After using Reset in the settings menu, the game wipes the save and starts the tutorial again, which looks right. But whatever the player does after the reset does not survive a relaunch. The name they enter, the gold they earn and their kill progress are gone the next time the game starts. A reset should give a clean start whose new progress is saved like any other game. Otherwise the reset option quietly loses everything played afterwards.

`ResetGame.Reset` calls `ObscuredPrefs.DeleteAll` and then reloads "Main". The wipe itself works. The existing settings test shows gold going from 1,234 to 0, the header reading "1 - Player", and the tutorial's first line appearing. The trouble is that `DeleteAll` is indiscriminate. It also removes the save key entry that `LoadLevel` reads on the next launch, stored under the default key as "NewKey". The running session keeps its in-memory `CryptoKey` and writes fine. A fresh launch, though, cannot find that entry, so it probably cannot read what was written after the reset.

I'll capture the current `CryptoKey` before wiping. After `DeleteAll`, I'll switch to the empty default key, write the captured key back as "NewKey", and then restore the captured key before reloading. Generating a fresh key on reset would be an alternative, but it adds nothing. Keeping the existing one means the rest of the session and the next launch agree without any other code changing. I'll update the doc comment to say that one entry survives.

The test should go past the point where it stops today. It will reset, step through the tutorial with `NextStep` clicks, enter the name "Ann", step further, and tap the monster enough times to earn gold. Since the values change after the reset, the immediate checks must look at the first readings rather than the last: gold should read "1,234" then "0", "1 - Player" should appear, and the story's opening line should come first. Then it should assert that gold is non-zero, relaunch, and check "1 - Ann" along with the same gold and `Text_NeedKill` values.